When medical summaries are generated for a batch of records, one record that fails the early check in the loop stops processing for every record after it. Also, reference ranges from the combination item's upper and lower limits are never filled in for detail records that have no range. Every qualifying record should be processed, and missing ranges should be filled in.

Inside the loop that builds each MedicalSummaryDto, the else branch of the early check uses return. Any record that fails that check makes the whole method exit, so later records are silently skipped and never get a summary. The intent is clearly to skip just that record, so it should become continue. This probably matters most when mixed batches are processed, and it still needs a look whether anything after the loop, such as saving or notifying, was also being skipped by the early return.

In two places the code builds a MedicalRecordDetailDto from combinationItemCodeDto. It then checks whether ReferenceRange is not null before deriving a range from ReferenceUpperLimit and ReferenceLowerLimit. That is backwards: the derived range should fill the gap only when no range exists, not overwrite or touch one that is already set. I'll flip both conditions to "is null", keeping the inner limit check (either limit greater than 0) unchanged. Tests should cover a batch where an early record fails the check and later ones still produce summaries, and details with null versus existing ReferenceRange.